The connection type classes under IO_Tools.ConnectionTypes each have a private helper that returns the helper program's name, and it is misspelled "GetExecuteablePath". The typo makes the code harder to search and reads poorly. Every connection type should spell it "executable" correctly. Behaviour, the returned program names and the arguments passed must not change.

In this class the private GetExecuteablePath returns "IO_CTEP". Its result feeds ListProcessStartInfo.FileName for the "list" call and StartProcessInfo.FileName in GetProcess. The sibling connection types have the same misspelled helper: RS232 returns "IO_RS232", Printing returns "IO_Printing", TCP returns "IO_TCP" and USB returns "IO_USB". The spelling should be fixed everywhere in one pass so no class keeps the odd name. I'm renaming the method rather than changing what it returns.

Because the method is private, its only callers are inside each class. For each class I rename the declaration and every call site to GetExecutablePath. That is two call sites where the class has both a list call and GetProcess. TCP's device listing only returns an empty list, so GetProcess is probably its only caller, though I'll confirm that. A build is the real test: any missed call site fails to compile. It's also worth checking that each FileName value still matches the string its class returned before, and a project-wide search for "Executeable" should come back empty.